The custom button control creates a GraphicsPath each time it builds its shaped region: in its constructor, in OnResize, and in the gradient-painting code that runs on repaint. These paths are never disposed, so GDI+ objects pile up as the control is resized or redrawn. Native resources should be freed promptly, and the button's look should not change.

Today the button passes the result of GetButtonRegionPath straight into new Region(...) in three places. When the control is set up and in OnResize, that region is assigned to this.Region. In the painting code it is a temporary region used to fill the vertical gradient, inset by -1 and already wrapped in a using. Each call returns a fresh GraphicsPath that nothing disposes. Region copies the path data when it is built, so the path is garbage right after the constructor returns. Yet its native handle stays alive until the finalizer runs, and under repeated resize or paint that churn adds up.

The smallest fix is to hold each path in a using block that wraps only the Region construction. The Region itself has to survive in the two places where it becomes this.Region, so only the path is disposed there. The painting site simply stacks one more using. I do not need to change GetButtonRegionPath or cache a path, because the offsets and the control size vary. A test should check that the region and gradient look the same after resize, and that GDI object counts stay flat across many resizes.